The clamping console projection still uses its own vocabulary for results. Clamps and the console report "analyzable" and "partially analyzable", while operation projections elsewhere in the geometry layer report Complete, Partial and Unavailable. The console's warnings are also tagged as an interpretation-stage problem, although they come from building clamp geometry. Anyone who reads projection states or filters diagnostics by stage has to handle the console as a special case. I want the console and each clamp to report the same states that operations use, and their warnings to be filed under geometry. The rules that decide each state should not change.

Today each clamp gets MprProjectionState.Unavailable when it has no origin, PartiallyAnalyzable when it has an origin but no display block, and Analyzable otherwise. The console as a whole is Analyzable when no issues were collected. It is PartiallyAnalyzable when issues exist but at least one clamp is Analyzable, and Unavailable otherwise. Every issue comes from the private Issue helper. It builds a Warning with an "MPR_CLAMPING_" code prefix and tags it MprDiagnosticStage.Interpretation.

The state and stage enums are being tidied across the project. MprGeometry already sets operation states to Complete or Partial, and its blocked and switched-off cases move to Unavailable and Inactive. Elsewhere, diagnostic stages and severities get new names too. The console should use the same words. Analyzable maps directly to Complete and PartiallyAnalyzable to Partial, which is the meaning the two names already carry. For the stage, Geometry fits better than Interpretation. These warnings are raised while placing clamps and building their display prisms. They are not raised while reading the source, which is the job of the binding and semantic stages. I could add a clamping-specific stage or state, but that would bring back the special case this work is meant to remove.

I am keeping the decision logic exactly as it is and only changing the names it produces. A vacuum warning still adds an issue without lowering the clamp's state. The console becomes Partial only when some clamp is Complete. A clamp that is merely Partial does not keep the console out of Unavailable. I will update the example comments to match: two clamps with one failed angle give a Partial console. The fallback for the diagnostic source also stays the same. It uses the field's selected occurrence source when there is one, and otherwise the console's own source.

Code that switches on the old member names needs a look after this, including renderers, reports and existing tests. Tests should pin down the following. A console whose clamps all resolve is Complete and has no issues. The two-clamp case with one failed angle gives a Partial console with one Complete clamp. A clamp without an origin is Unavailable. A clamp with an origin but no display block is Partial. Every clamping diagnostic is a Warning at the Geometry stage with the MPR_CLAMPING_ prefix.